The acquisition view model has fallen out of step with the scanner, transparency, data-filtering, report-downsampling and Livox error enumerations it consumes. Those vocabularies now use names that describe what each value means to the operator, such as traffic-light transparency levels and stop versus cancel outcomes, and the Livox scan call now returns its results as outputs rather than taking them by reference. The view model must build against them again. The status line, transparency percentage, text colours and scan error dialogs should look and behave as they do today, so operators see no change.

The view model turns several enums into UI output. The transparency display gives a percentage for three states, the shared error string for Error, and "..." for a scanning-type state. A foreground brush turns gray for one "not live yet" state and white otherwise. A background brush gives orange for the lower-level state, Error and the busy state, and red for the top-level state. The scanner status handler maps each ScannerStatusEnum value to a UIStrings constant, except Uninitialised, which clears the status to an empty string. The Livox scan path calls TryTakeScan and checks the error reason for not-connected and dirty-scanner cases before it shows an align error. Report setup and advanced settings also pick values from DownSamplingOptions and DataFilterMode.

The enums and the TryTakeScan signature are being redefined elsewhere, and the old names no longer say what they mean. Under TransparencyStates a value called Good produced a red brush, which is plainly backwards. The replacements read as OK, Amber and Red, with Connecting for the busy state. TryTakeScan always sets its results, so taking them as out parameters is the honest form, and each caller has to pass out instead of ref. I keep the existing local declarations of scanData, reportError and livoxErrorReason. They are harmless, and reportError is still logged afterwards.

I could add temporary aliases on the enums or keep the old members marked obsolete. That would leave two vocabularies in use and keep the misleading names alive. A direct rename at each use site is small and keeps every case label matched to its UI string. So the job is to re-point each case label to the new member whose meaning fits the string that case already returns, and leave the UIStrings constants and brushes alone.

The risky part is that some names are reused with a different meaning. ScanCancelled exists before and after, but the old ScanCancelled led to SCAN_STOPPED. Under the new set, Stopped is the one that shows SCAN_STOPPED and ScanCancelled shows SCAN_CANCELLED, which used to come from ScanTimedOut. A mechanical find-and-replace would quietly swap those two messages, so I map each one by its string, not by its name. The same applies to Cancelling, which becomes Stopping, and CancelFailed, which becomes StopFailed. For the transparency foreground, the gray test moves to Connecting. Connecting now also returns "..." in the text, so I need to confirm against the enum definition that this is the intended not-yet-reading state. I also need to check that the default branches still catch only what they should.

Other call sites of these enums probably need the same treatment, along with any XAML converters, persisted settings that store DataFilterMode or DownSamplingOptions by name, and the other callers of TryTakeScan. Those still need a look, because serialized old names could fail to load. DownSamplingOptions.Yes in place of High, and DataFilterMode.ByMostRecent in place of RecentScan, should keep the same behaviour if the underlying meaning is unchanged. I need to confirm that in their definitions.

Tests should cover every ScannerStatusEnum value and check the exact UIStrings constant it produces, with special attention to the Stopped and ScanCancelled pair. For each TransparencyStates value they should check the percentage text or the placeholder, the gray versus white foreground, and the orange versus red background. They should also confirm that a Livox failure reporting NotConnected or Dirty still returns false with scan set to null and shows the right align error.